The broadcast Modbus address setup for the Sentron 3WL driver uses call-state and diagnostics names that no longer match the shared Modbus library, where they have been renamed to clearer terms. This action should use the library's current names so the driver builds against the updated library again. Its behaviour must stay exactly the same: access denied still aborts, and one-way writes still proceed to the diagnostics query.

The broadcast address routine compares CommunicationState and response.CallState against CallStateEnum.AcessDenied and CallStateEnum.NoResponseExpected. It then sends a diagnostics request with DiagnosticsSubFuncCodeEnum.Query and the value 0x1234. The enum definitions have probably been renamed elsewhere, to ComPortAccessDenied, OneWayCall and ReturnQueryData. The old misspelled AcessDenied and the vague Query names would then no longer compile here. The fix is a pure rename at each use site. I won't add aliases or compatibility members to the enums, because that would keep both spellings around and hide stale callers. The control flow stays as it is: access denied returns false both in the retry check and in the write switch, the one-way case stores response.CallState in CommunicationState and breaks, and other states fall through to the diagnostics step. The debug log text still says "NoResponseExpected". I'll leave it alone, since only the identifiers need to change.

Other drivers and actions that use these enum members probably need the same renames. A solution-wide search for the old names should find them. A test should pin down three things: a broadcast write that returns the one-way state still leads to a diagnostics call with the return-query-data subfunction and 0x1234; a port-access-denied result returns false without issuing diagnostics; and a Finished diagnostics response is still handled as success.